Tiles cannot take part in the dashboard's placeholder slots. The layout manager is being reworked to arrange and refresh blocks through the control-plugin contract: it reads each block's model, shows or hides it, toggles its loading indicator, restores it from the local cache under its key and asks it to load fresh data. The tile base has no answers to any of that, so tiles cannot be handed to the layout manager next to the other blocks. Tiles should work as hosted blocks using their existing data model, visibility, loading flag, cache key and initialisation, so pages can mix them freely with other controls.

The tile base already has what the layout manager needs, under its own names. DataModel holds the typed model, DisplayTile controls whether the tile shows, IsLoading drives its progress state, _dataModelCacheKey is the key it caches under, and Init() starts its load. The control-plugin interface is growing from an empty marker into a real contract on top of IDataModel<T>, and RefreshData is now constrained to IControlPlugin<Q>. It now treats a block as loaded when Model is non-null, where before it looked at Model.ApiResponse. So the tile base has to fill in the whole contract, which I assume it already lists among its interfaces (I still need to check that).

I implement the members that map onto existing tile state explicitly. Model goes through DataModel with a cast to T, Visible through DisplayTile, ShowProgressOnLoad through IsLoading, and KeyForLocalStorage returns _dataModelCacheKey. This keeps the tile's public surface unchanged and avoids clashing with its own names. IDataModel<object>.Model is set-only and is hidden by the interface's new Model, so it needs its own explicit setter. Members with no tile counterpart become plain auto-properties: refresh times, ModelState, ModelStatus, RefreshWaitTime, ShowIfDataIsAvailable, CoreName, Identifier, and an empty Attributes dictionary. Both LoadData overloads just call Init(). The tile has no use for forceRefreshData, itemId or the token, and the layout manager only needs a task to await. LocalLoadData resolves ICacheService and reads a T under the key.

Edge cases: with no cache key LocalLoadData returns without touching DataModel, and a miss leaves the model alone. A hit sets DataModel, so RefreshData's non-null check then skips Init for that tile. Setting Model to an object of the wrong type throws on the cast. Tests should pin down that Visible and ShowProgressOnLoad round-trip through DisplayTile and IsLoading, that LocalLoadData fills DataModel only on a hit with a key, and that LoadData runs Init.